The "Home" button, which should take the printer tree to this computer's location, does not work reliably. If the user has scrolled the tree so the root is no longer the first visible row, Home either stops with an error or lands on the wrong branch. Other tree actions, such as search navigation, renaming the root display name and building location paths, have the same weakness. Home and these actions should always work from the tree's real root, whatever the scroll position, so that users reach the right location every time.

The Home handler reads `TreeView1.TopNode` three ways. It takes `Name.Substring(7)` as the root's ADS path, it expands that node after `CollapseAll`, and it starts the OU walk from it as `objParentNode`. But `TopNode` is the first fully visible node in the control, so it depends on scrolling, not on the hierarchy. When the view is scrolled, `TopNode` can be a child OU. Then `strCurrentLocationPath` holds the wrong path, and the `InStr` against `strCurrentLocNode` can miss or match the wrong level. If it misses, `intLocationfound` is 0 and `Substring(0, intLocationfound - 2)` gets a negative length. Even when it runs, the reversed `LocationPath` walk starts from `TopNode`, not from the root.

What the code means each time is the single root node. `TreeView1.Nodes(0)` gives that node and does not change with scrolling. So I am swapping every `TopNode` use in this handler for it, and I am updating the comment to say "root node". The rest stays as it is: the `Not Set` check, the prefix stripping, the reverse-and-walk loop and the early exit when the location is the root. The same misuse shows up in the search navigation, the root display-name property handler and `GetLocationFullPath`, so they are being changed alongside. In the search path, the check for "the OU is the root itself" also moves ahead of the substring trimming.

A test should scroll the tree, or select a deep node, so that the root is not the first visible row. Then it clicks Home and checks that the selected node is Floor1 with parent London. It should also search for a printer that sits directly under the root OU and check that no error message comes up, because that is the case where the trimming order matters.